The grid-building code in the grid system names its working variables temp, tempComponent, tempEffect and tempPosition. These names say nothing about what the variables hold: a grid section, its render component, the effect all sections share, and the section's position. That makes the loop harder to read than it needs to be, especially where the shared effect is assigned to each component. I want these locals renamed so each name says what it holds, with no change in behaviour: same sections, same names, positions, coordinates, texture and shared effect.

The grid setup loop works like this now. It makes one BasicEffect, turns on texturing and sets its texture from METextureManager.GetTexture2D(mTextureName). Then it walks mRows by mColumns. For each cell it works out a position from Position plus the running width, height and padding. It builds an MEGridSection named from the grid name plus row and column, with a Vector2(rows, cols) coordinate. It wraps that section in an MEGridSectionRenderComponent and gives the component the shared effect. Last, it adds the section as a child entity and the component to the grid. The logic is sound. The names are the only problem: temp, tempComponent and tempEffect hide the fact that one effect object is shared by every section, and the comment above it has to say so on its own.

I'm renaming them to section, sectionRenderComponent, sectionEffect and sectionPosition. The names follow the type and role, in the same style I'm using elsewhere: "temp" becomes "entity" in the console commands, and the catch-all command variable becomes "command". I considered moving the section and component declarations inside the inner loop, since they are only used there. That would change more than naming, though, and the existing comments describe them as collecting entities and components temporarily, so I keep them where they are and keep their null initialisation.

Nothing else has to change for this. These are locals, so no callers are affected. The inline comments stay as they are and still read correctly against the new names. I need to check that no other use of the old names remains further down the method, past the width reset. A leftover would be caught at compile time anyway.

Behaviour must stay identical, so a test should build a small grid and check it. It should have rows times columns child sections, each named Name_row_col, with coordinates (row, col). Each position should advance by the section width or height plus padding. Every render component should reference the same BasicEffect instance. Zero rows or columns should still produce no sections.